The command-line driver can call a scene script's handler by name with `click`, and it can press IMGUI buttons with `gui`. It has no way to tap an actual uGUI Button in the scene and run whatever its onClick listeners are wired to. The stage select's menus, collection groups and costume cards are reached through such buttons. Testers need a command that finds an active button by its object name, with an index to choose among duplicates, and taps it like a player would.

Right now `click` takes a script name and method, finds the script, and invokes the method directly through reflection. That skips the wiring a uGUI Button carries, which matters for buttons whose listeners are set up at runtime. Examples are the lock and select buttons on costume cards and the rock and unRock buttons on collection groups, since these cards and groups are instantiated from prefabs. `gui` only covers IMGUI. So nothing can press a real Button by the object it sits on.

I'll add a `press NAME [N]` command. It searches `EngineLoop.SceneObjects` for objects that are active in the hierarchy and named exactly NAME, takes those that have a Button component, and picks the N-th one, with N counting from 0 and defaulting to 0. Prefab instances share names, so the index is needed. Filtering on activeInHierarchy keeps hidden copies from being counted, for example the unRock button, which stays hidden until the code shows it. If no match exists, the command reports "no active button". If the button isn't interactable, it refuses the way `click` does, because a player couldn't tap it either. Otherwise it calls `button.Press()` and advances one frame so the effects settle. A non-numeric index will throw, the same way other commands handle bad input. The usage text also needs the new line.

Tests should check three things: pressing a costume's select button changes the selection, a non-interactable lock button is refused, and the index picks the right duplicate.